The device-state handling in the GUI process layer works with bare integers. StatusGUI uses 0 for off, 1 for on and 2 for no action. These magic numbers are repeated in every switch that reads a saved profile value, builds a profile entry or applies a setting to a device, and in DeviceSet's default as well. A reader has to remember what each number means, and a mistyped number compiles without complaint. Every place should name these states explicitly, so the code reads clearly and stays consistent. Behaviour must not change.

Today this class maps the saved profile strings onto a GUI index. STATUS_VALUE_DISABLED becomes 0, STATUS_VALUE_ENABLED becomes 1, and STATUS_VALUE_NOACTION or anything unknown becomes 2. Later switches turn that index back into profile entries. In the first block of that reverse mapping, 2 adds nothing, 1 writes CONNECTED_PROPERTY with STATUS_VALUE_ENABLED, and 0 writes CONNECTED_PROPERTY with STATUS_VALUE_DISABLED. A second block does the same with STATUS_PROPERTY. The code that applies settings directly to the device follows the same pattern: 1 and 0 call setPropertyValueByName, 2 just sets setResult to true, and any other value leaves setResult false.

Nothing is functionally broken here. The trouble is that the meaning of 0, 1 and 2 exists only in comments, such as "Index 2 (no action) adds no entry", and in the reader's memory. The wireless-profile class and DeviceSet repeat the same numbers, so three files depend on one convention that is never written down in one place.

My plan is to use the eDeviceState enum, with eOff, eOn and eNoAction, and cast it to int wherever StatusGUI is assigned or switched on. Another option is to change StatusGUI itself to the enum type. That would touch the DeviceSet constructor signature, the GUI code that probably binds StatusGUI to a combo-box index, and every caller, so it is a wider change than a readability fix calls for. Keeping StatusGUI an int and casting at each use keeps the storage type and every call site the same, while naming the states. Casts are valid as case labels because they are constant expressions. I need to confirm that eDeviceState exists with eOff = 0, eOn = 1 and eNoAction = 2, either explicitly or by declaration order. If those values are off by anything, every mapping silently shifts. I need to check this before anything else.

For edge cases, the default branches stay as they are. An unknown saved value still maps to no action. An out-of-range GUI index still falls through to default, which in the apply path leaves setResult false and ends the loop. The comment about values outside 0 to 2 stays accurate as long as the enum values match. I am also keeping the IsDeviceDisabled warning logic in the apply path as it is, along with the order of the case labels.

The same substitution has to happen in the wireless-profile counterpart, in both its read switch and its write and apply switches, and in DeviceSet, where _statusGUI defaults to no action. If any file is left on literals, the convention drifts again. After that I should search the GUI layer for any remaining comparisons of StatusGUI against bare 0, 1 or 2.

A test should pin the round trip for each profile value. Reading STATUS_VALUE_DISABLED, STATUS_VALUE_ENABLED, STATUS_VALUE_NOACTION and an unknown string should produce the indices for off, on, no action and no action. Writing a profile from those indices should produce the disabled entry, the enabled entry, no entry and no entry, for both CONNECTED_PROPERTY and STATUS_PROPERTY. Another check should confirm that a new DeviceSet defaults to no action. A further assertion should compare the enum's integer values against 0, 1 and 2 directly, so that a later reorder of the enum fails loudly.